When the form locks, a single LockSplash appears and the form moves to its screen's working-area origin. Nothing checks that the splash covers the form, though. A splash sized or placed wrong could leave the locked form partly visible. The lock test should catch that.

In the LockAndHelpTests lock scenario, the WhileWaiting callback waits until checks reaches 3. It then records how many LockSplash forms are open and where the form sits. After that it posts WM_UNLOCKED. The assertions check that there is exactly one splash, that the locked position equals Screen.FromControl(form).WorkingArea.Location, that the form returns home, and that no splash is left over. None of this confirms the splash actually hides the form.

I'll add one Boolean captured inside the same callback, while the splash is still open. It takes the single LockSplash's Bounds and checks whether they contain form.Bounds. The flag has to be captured there because unlocking closes the splash, and the existing empty-OpenForms assertion shows it is gone by the time the assertions run. Comparing bounds rectangles is simpler and less brittle than comparing against a specific screen rectangle. A containment check also allows the splash to be larger than the form. Using Single() means the test fails loudly if more than one splash exists. The new Assert.True carries a message so a failure says what went wrong.